tb_WorkStation_Dal.Add is supposed to create a workstation under a product line, but it does not. It writes a product model row and links it to an existing station. As a result, no data-access call can actually add a workstation, and the tests and the example insert workstation rows with hand-written SQL. GetCount without a line name is also wrong: it looks for workstations whose name is empty instead of counting them all.

Add(conn, line, station) should store the workstation, link it to the named line, and report success. GetCount(conn) should return the number of workstations.

Right now Add opens a ReadCommitted transaction and does two inserts. The first puts @ID and @ProductName into tb_ProductModel. The second inserts into tb_Workstation_ProductModel, pairing a Station_ID with @ID as the Model_ID. That Station_ID is found by joining tb_ProductLine, tb_Productline_WorkStation and tb_WorkStation on the given workstation and line names. So the method assumes the workstation already exists and adds a model to it. That is the body of a different method under this one's name and signature. GetCount has a related slip. When ProductLineName is null it interpolates that null into the filter Name = '', so the no-argument call counts workstations with an empty name rather than all of them.

The fix keeps the same transaction and the same two-statement shape, but points both statements at the right tables. The first inserts @ID and @WorkStationName into tb_WorkStation (id, Name). The second inserts into tb_Productline_WorkStation (Line_ID, Station_ID), taking the line id from a subselect on tb_ProductLine by @ProductLineName and using @ID as the station. The tests currently use an INSERT … SELECT Id, @ID FROM tb_ProductLine form for that link. Keeping the VALUES-with-subselect form matches the statement already in this method, and the Name/Line_ID pairing is the same either way. Since the old second statement already used @WorkStationName and @ProductLineName, the parameter list built above probably carries both. I still need to check it, along with whether @ProductName is still needed there. For GetCount, the null branch becomes a plain COUNT(*) over tb_WorkStation, and the doc comments on both methods get updated to say what they do.

Some edge cases need thought. If the line name matches nothing, the subselect yields no id. Whether the link insert then fails, rolling back through the catch, or stores a null Line_ID depends on the schema, so I need to check that rather than assume. If two lines share a name, the subselect returns more than one row, and how the database treats that also needs checking. The result still reflects only the second insert's count, as the comment already says.

Once Add works, the hand-written workstation inserts in the test helper AddStation and in the example can go. AddStation should assert that Add returns true, and the example can print the workstation count from GetCount. A test should pin down two things. First, after Add, the station is findable under its line through the managers. Second, GetCount(conn) with no name returns the number of stations added, not zero.